The race and defender modes each carry the same block that swaps the arena's CanvasGame for their own HUD component and copies over its public fields. The swap should live in one shared place so the modes cannot drift apart, and future modes should be able to reuse it.

Today RaceHud fetches the CanvasGame on g.canvasUI and adds CanvasRace. It then walks CanvasGame's public instance fields through reflection, copying those declared on CanvasGame itself into the new component, and calls DestroyImmediate on the old one. The defender's Hud does exactly the same with CanvasDefender. That is two copies of reflection code, and each file imports System.Reflection only for this. I'll move it into Kit as a generic method constrained to CanvasGame that returns the typed HUD. Each caller can then keep setting its own fields, such as hud.infoTxt and hud.lapTxt, without a cast. A generic return is better than passing a Type in, because the subclass fields stay reachable directly.

The copy should stay limited to fields whose DeclaringType is CanvasGame, so that subclass-only fields are left alone. Both mode files drop the System.Reflection import. The canvas transform now comes straight from g.canvasUI. In the same pass I'm also lifting the duplicated InBattle test helper into GameTest. A test should confirm that the mode HUD ends up as the only CanvasGame on the canvas and that the inherited fields still point to the arena's objects.